On-screen keyboard: when text is selected in a field and the user presses delete or a key, every occurrence of the selected string in the field is changed, not just the highlighted part. Only the selected range should be removed or replaced, so other matching text stays intact.

Right now the delete path and the key-press path both use _currentTextBox.Text.Replace with the selected string. Replace matches by content, not by position. If a field holds "1212" and the user selects the second "12", both "12"s disappear. The same happens when a key overwrites a selection. The fix is to work from the selection's position. I take _currentTextBox.SelectionStart and SelectionLength, Remove that range, and for a key press Insert the button's Content at SelectionStart. Searching for the selected text and replacing only its first match would still hit the wrong spot when the same text appears earlier, so position is the only dependable source.

I read SelectionStart and SelectionLength before the text is set through SetCurrentValue, because setting it probably resets the selection. The later SelectionStart += 1 and the MaxLength branch stay as they are, though the caret placement after a delete may need a look. Tests should cover repeated substrings, a selection at the start, a selection at the end, and select-all.